The workflow enumeration in Dalnoro.SharedConcepts.DalnoroDefinitions.WF stops at ConductMission, Rest and SelfPay. Other parts of the solution refer to members it lacks, such as Add, Daily, Shift, Sub and several Default… names, so that code cannot compile. The enumeration needs those names.

The enumeration currently ends at SelfPay = 9. Rest and SelfPay already carry new numbers, and the existing comment says stored rows do not yet hold them. Code elsewhere that uses this type also names Add, Daily, DefaultBudget, DefaultChange, DefaultDateTime, DefaultDuty, DefaultMission, DefaultNewShift, DefaultOverTime, DefaultSpecial, DefaultTime, DefaultTimeRangeInDay, Shift and Sub. None of these exist yet, so every reference fails. Sibling enumerations in the same namespace and nearby projects have the same gap and probably need the same treatment.

I am adding the fourteen names in alphabetical order after SelfPay, numbered 10 through 23. I use explicit numbers so that members 0 to 9 keep their values, since persisted or serialized values depend on them. A comment marks the new numbers as fresh. Renaming the callers instead would spread the change across unknown code, and I cannot confirm what it does. I still need to check that no existing stored value or switch expects these numbers. A test should pin the values of the old members and confirm that every new name resolves to its listed number without duplicates.